On Mono, the startup splash window is created and run on a separate background thread alongside the main form. Mono's Windows Forms is not thread-safe, so this is unreliable at startup. The splash should be shown and closed as before, with all form work kept on the UI thread.

Today Main starts a background thread named "DlgOpstarten" at the highest priority. That thread calls Application.Run on a new DlgOpstarten, which gives the splash its own message loop. Meanwhile the main thread runs MainformGarlenor. Mono's Windows Forms does not cope with forms living on two threads, so the fix is to drop the thread. I will create the splash on the main thread, call Show, and then call Refresh so it paints before Application.Run(new MainformGarlenor()) takes over. Wrapping the splash in its own Application.Run on the same thread would block, so a plain non-modal Show is the approach that fits.

The splash is closed elsewhere, apparently by DlgLogin looking it up by its name "DlgOpstarten". That lookup probably goes through Application.OpenForms and may have used Invoke to cross threads before. It still needs a check that it now just closes the form directly. The form's Name must stay "DlgOpstarten". A test should confirm that the splash closes once login appears.